Finishing the level that completes the first part never triggers the drawbridge ("pontlevis") unlock animation, and the last-level unlock is probably missed the same way. The game should notice the moment a level finish unlocks something and animate it once, as the player expects.

At the end of a level, GameHUD stores the stars under "Level"+(Application.loadedLevel - 2)+"Done" and logs the Flurry event. Only after that does it read SaveManager.Instance.IsFirstPartUnlocked and IsLastLevelUnlocked as the "before" state. It then compares that with the current value to set "animatePontlevis". SaveManager computes both properties straight from those PlayerPrefs keys, and GetStar always returns 1 to 3, so the level always counts as done once written. Both snapshots are therefore taken after the write. The condition !isFirstPartUnlocked && IsFirstPartUnlocked can never be true.

The fix is to take both snapshots before the SetInt call and leave the comparisons as they are. I don't need a stored flag, because the progress already lives in the keys. Replaying a level that is already done leaves both states as they were, so nothing animates again, which is right. The isLastLevelUnlocked branch further down probably depends on the same ordering and needs a look. A test should finish levels 0 to 4 in order and check that "animatePontlevis" becomes 1 only on the fifth finish, not on a replay.